The extent and layer thumbnail caches misbehave in three ways. First, an extent saved under a culture that writes decimals with a comma, such as German, cannot be read back correctly, because its numbers collide with the comma separator. Second, replacing or deleting an extent thumbnail can leave the old image holding a lock on its file. Third, when a layer file changes and its icon is regenerated, the index keeps the old timestamp, so the fresh icon still looks stale. Saved extents should survive any culture, images should be released when replaced, and refreshed icons should count as current.

Right now `ExtentThumbnail.ToSaveString` formats the extent with plain `string.Format`, and `ParseLine` reads the values back with `Convert.ToDouble` and `Convert.ToInt32` under the current culture. Under de-DE a value like 1.5 is written as "1,5", so the comma-split line produces too many pieces and the extents come back wrong. I'll pass `CultureInfo.InvariantCulture` on both the writing and the reading side, so the format is fixed whatever machine writes it. I could switch to a different separator instead, but that would break files that already exist. The round-trip test already in place is a good spot to add the check: switch `CurrentCulture` to de-DE, re-parse `ToSaveString()`, and compare `OrigExtent`. The culture has to be restored in a finally block.

`UpdateExtentThumbnail` assigns the new image without disposing the old one. If the old image was loaded from the .thm file, `SaveThumbnail` may not be able to overwrite it. The fix is to call `Dispose()` before the assignment, guarded with `Thumbnail != bmp` so that passing in the same image doesn't dispose what we are about to keep. The delete path currently tries `File.Delete` before `Dispose()`. If the file is locked, the delete throws, the catch swallows it, and the image is never released. Disposing first fixes that order. A test can check that the replaced bitmap throws on `Width` afterwards. Separately, the image-from-blob code disposes its MemoryStream, which GDI+ may still need, so the stream has to stay open. The manager should also dispose images after saving them during a rebuild.

In `FileThumbnailManager.UpdateThumbnail`, an existing entry only gets its PNG rewritten. Its `CreateTime` stays at the old write time and `HasChanged` stays false, so the index is never saved. I'll add an else branch that sets `CreateTime` from `File.GetLastWriteTime(filePath).ToOADate()` and sets `HasChanged`. The test should backdate a file, create its thumbnail, touch the file, update again, and assert that the "time" attribute in thumbnails.xml matches the new write time.